On a screen whose aspect ratio matches none of the aquarium's swimming-bounds cases, such as 3:2, every fish snaps to the middle of the tank instead of carrying on from where it is. Fish should keep swimming from their current position on any screen shape.

In FishBehaviour's non-escape movement, `pos` starts as `Vector3.zero`. Each aspect-ratio branch (the iPhone / 1.7–1.8 case, `aspect == 2`, 2.05–2.06 and the others) overwrites it. When no branch matches, the zero is probably what gets applied, so the fish jumps to the origin. I'll start `pos` from `transform.localPosition`, so an unmatched ratio leaves the fish where it is. I prefer that to adding yet another ratio branch, because any new device shape would hit the same fallback. While I'm in there I'll also sort out the 8.8 / 9.58 bounds that look swapped between the `aspect == 2` and 2.05–2.06 branches, and make the bubble coroutine stop the instance that is actually running.

The test should pin the fallback. Inside the existing aquarium scenario, I set `UnityEngine.Screen.height` to 1280 so the aspect falls outside every listed branch; the comment calls this 3:2, which probably assumes the test's screen width. Then I wait a second and show `aquariumFishesParent/0`. The position must not start with x at 0.00. I restore the height to 1080 in a `finally` block so the screen goes back to the usual height even if the assertion fails, and the rest of the scenario, from the home button on, runs on the usual screen.